The setters for Y0, Y1, U0 and R1 cast each value to INotifyPropertyChanged before they attach or detach the change handler. The property types probably already expose PropertyChanged directly, so the casts only add noise. Worse, a cast to an interface compiles even when the type does not implement it, so a later type change would only fail at runtime. The subscriptions should use the property types directly, with the same behaviour as now: the old value is unsubscribed, the new value is subscribed, and null is handled.

Each of these setters first detaches OnPropertyChanged from the current value if it is non-null, then stores next in the backing field (y0, y1, u0, r1), then attaches the handler to the new value if it is non-null. The comment above the first setter explains this order. The detach and attach both go through an explicit cast to INotifyPropertyChanged. Since the property types presumably implement the interface with a public PropertyChanged event, the cast is redundant. It also hides a mistake: for a non-sealed class, casting to an interface compiles even when the interface is missing, and then throws InvalidCastException at runtime. Accessing the event on the property type instead gives a compile-time error if the event ever goes away.

I am changing only how the event is reached. The null guards, the order of unsubscribe, assign and subscribe, and whatever follows each block stay exactly as they are. I am not introducing a shared helper for the four setters, because that would change their structure for no benefit. One thing I still need to check is whether any of these types declares its own PropertyChanged with `new`, or implements the interface explicitly. In the first case the public event could differ from the interface event, and in the second removing the cast would not compile. If that check is clean, the two forms behave the same.

A test should cover the handler's lifecycle. For each property, assign one value and then a second. After that, raising a property change on the first value must not reach this instance, while a change on the second must. Assigning null afterwards must leave the previous value unsubscribed and must not throw.